The inventory form (frmInventory1) always opens with its default captions, even when the POS is set to English. Other screens are being made to follow the language setting, and this one should too. Operators who chose English should see English labels when they open it.

Today frmInventory1_Load goes straight to centering the form with FormFader and filling the unit list. It never looks at ShareValue.POS_language, so the designer captions stay as they are whatever language the operator picked. The same gap is being closed on many other forms: dept_name, Calculator, the setting forms, the Order_Bill_dev variants and others. Each is handled through an EngClass instance and a form-specific CheckLang_ routine, called only when the language is "English". I'll follow that pattern here with a CheckLang_frmInventory1 call, rather than building a separate per-form translation table.

The call should come first in Load, before init and ClearAlldata run, so that relabelling only touches static captions and doesn't overwrite values those routines set. I still need to check that EngClass has the routine and which controls it renames. A test should open the form with POS_language set to "English" and with another value, and confirm the captions change only in the first case while the unit list still fills normally.